The mail list panel logic still talks to the data and UI layers through the old identifiers: data query types, a separate operation-type enum, panel names from the UI define class, and the fragment item types Frag8 and Frag4. The rest of the UI (sign-in, mail info, mail reward, daily tasks) is moving to one shared registry of data and UI ids, and the old identifiers are going away. This file needs to follow so the project builds and the mail screen keeps working. Loading configs, reacting to mail changes, marking mail read, opening and closing the detail views, and flagging fragment rewards should all behave as they do now.

Right now this logic class does everything through the old identifiers. Initial queries six config tables (game master, item, equipment, hero, map, mail) and the alliance master config with `EDataQueryType` values. It registers `OnDataChange` on `EDataQueryType.PLAYER_ME`. Marking a mail read sends `OPMailRead` through `EDataOpType.PLAYER_ME`. Showing, hiding and checking the detail views goes through `LJUIDefine.PanelName.MailInfoPanel`, `MailRewardPanel` and `MailPanel`. The sign-in, mail info, mail reward and daily task logic are all moving to `LJDataGlobal` and `LJUIGlobal` ids, so this file is the one left on the old scheme. It probably stops compiling once those enums are gone.

I'll do a straight swap to the shared ids and change no behaviour. I could keep a thin mapping from the old enums to the new ids, but two id spaces for the same data is exactly where bugs creep in. A handler added under one id and removed under another would never be removed. Using one source of ids everywhere makes that mistake less likely.

The pairs have to match exactly. The change handler added in Initial and the one removed on `PanelDestory` must both use the player-me data id. Otherwise a destroyed panel keeps getting mail add and delete notices. `UpdateMailList` queries the same player-me id with `QPMail`. Reading a mail now goes through `LJDtPlayerMe.OPMailRead`, and the mail reward logic sends its receive operation to the same player-me id. So one id now covers both queries and operations, and I need to confirm the data layer routes `LJMsgDtOperation` by that id. In `OnMailClick`, the `IsPanelShow` check and the `LJMsgUIShow` that follows must use the same UI id. If they differ, the view would be shown again when it should be refreshed in place through `UpdataCb`.

Hiding follows the same rule. When the list panel hides, it hides both the info and the reward views, so neither outlives it. The close button hides the mail panel itself. The info logic already hides the reward view when it opens, and the reward logic now hides the info view, so only one detail view is up at a time. My ids for those two views must be the same ones those files use, or the hides will miss.

The fragment check in the reward item setup is easy to get wrong. It sets `info.IsFrag` when the item type is `Frag8` or `Frag4`, and those names are being replaced by `HeroFrag` and `Frag` in `LJItemTypeEnum`. I'm assuming `Frag8` maps to the hero fragment type and `Frag4` to the generic one. I should still check the enum's numeric values against the item config, because the comparison casts to int against `tab.Type`. If the numbers moved, fragment rewards would silently lose their marker.

A test should cover the full set of cases. Opening the panel issues all seven config queries and one change-handler registration on player-me. Destroying it removes that same handler. Hiding the list also hides both detail views. Clicking an unread mail sends a read operation to player-me and shows the right detail view, or refreshes it if it is already open with a callback registered. A reward item of either fragment type comes out with `IsFrag` set, and other item types do not. Other callers of the old enums outside these files still need a look before the old definitions go.